Across the Wolf.Core code, many files carry using directives for namespaces they no longer draw anything from, for example Shire.Core.Api.FenreVio.Services and Wolf.Core.Services.Core in this one. The clutter produces compiler and IDE noise and hides the real dependencies. These stale imports should go, with no change in behaviour.

In this file, two imports look unused: Shire.Core.Api.FenreVio.Services and Wolf.Core.Services.Core. The other imports, such as Shire.Core.Services, the Milan alias and fenreVio.Api.DataObjects, still appear to be needed, so they stay. The leftovers probably come from earlier refactors that moved types elsewhere. I'm making the same kind of cleanup in many sibling files. In one of them, a using of Wolf.Core.Services.VideoBufferMonitoringService becomes a using static. That suggests the name is a type rather than a namespace, so not every edit in this pass is a plain removal.

I'm deleting the directives by hand instead of reorganising the whole block, so the ordering stays put and the review stays small. The risk is an extension method or attribute that comes in only through a dropped namespace. That would not show up as an obvious reference, so the real test is that the solution builds cleanly for every target. No runtime behaviour should change.